The host application has no way to tell which instrument a plugin DLL drives. It can't list the Automet 466A plugin by name, and it can't probe serial ports to find one of these units. Each instrument plugin, the Automet 466A included, should describe itself so plugins can be discovered and ports scanned automatically.

This Plugin class wires SerialComm, the unit protocol, the download queue and the Display together for one station. Nothing on the class says which instrument it serves. It also still imports AMS.Profile, which it probably no longer needs now that the display side is dropping that dependency. The other instrument plugins (BAM 1020, E-BAM, Terminal, GT-526) are each getting a DLL attribute. That attribute carries an ID from DLLAttribute.DLL_ID, a display name, an identify command and the expected reply. The new AutoScan sends each plugin's ID_Command to each port and baud rate. It skips plugins whose command is empty.

I'll replace the AMS.Profile import with DORTEVIK.Engr.Attributes. Then I'll tag the class with DLL_ID.Automet_466A, the name "Automet 466A", the command "4" and the reply "466A". The command has no trailing carriage return, so I need to confirm the unit answers a bare "4". BAM 1020 sends the same "4", so a test should check that a reply containing "466A" is attributed to this plugin and not to the BAM. It should also check that the Automet_466A enum member exists.